The Recorder Diagnostics dialog is missing its top panel. Whatever sits in panelTop never appears on the form, so that part of the diagnostics is not visible to users. The panel should show above the middle panel, with the bottom panel kept in place.

In the designer code for FormDeviceDiagnostics, panelTop is built, and it has a ResumeLayout(false) call like the other panels. But it is never added to the form's Controls collection. Only panelMiddle and panelBottom are added, and only they get SetChildIndex calls, so panelTop is never shown. The fix is to add panelTop to this.Controls between panelMiddle and panelBottom. I also need a matching SetChildIndex(panelTop, 0) call between the ones for panelBottom and panelMiddle. Each SetChildIndex to 0 moves that control to the front of the z-order. Keeping this order means panelMiddle stays front-most and panelTop sits behind it, and with docking that is what lets the middle panel fill the space left by the others.

The Dock values for these panels probably need a look. The order only works out if panelTop docks to the top and panelMiddle fills the rest. A check should open the form and confirm three things: the top panel shows at the top, the middle panel is not covered, and the Close button in the bottom panel still works as CancelButton.